DelegatedInkTrailVisual, like other Windows.UI.Composition projections, has no cached object reference to its statics activation factory. Static members need a lazily created, reused handle to that factory, so they avoid repeated activation-factory lookups and match the sibling classes.

Right now the class only routes instance calls such as StartNewTrail through _objRef_Windows_UI_Composition_IDelegatedInkTrailVisual. Nothing gives the static side a handle for IDelegatedInkTrailVisualStatics. I want a private static property that asks WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.Composition.DelegatedInkTrailVisual", passing IID_Windows_UI_Composition_IDelegatedInkTrailVisualStatics. It caches the result with ??= so the lookup happens once. The sibling classes do the same thing but vary in how they store the cached value: some use the field keyword, others use named fields.

Here I cache into _objRefStatics, so I need to check that a static field of type WindowsRuntimeObjectReference with that name exists in the class, or declare it. ??= is not atomic, so two threads on first use may each create a reference. That seems harmless, since both point to the same factory. A test should confirm that the property returns the same instance on repeated access and that the factory resolves with that IID.